In the Checkbot 3D scene, isolating a member should leave on screen the member, its start and end nodes, and the connections of the design member it belongs to, and hide everything else. Resetting should bring every model back. Without those, an isolated beam floats with no context. Nothing pins this behaviour down today, so it could quietly regress.

The scene rendering tests already build a small model, `BuildModel`, with a beam, its nodes and a joint, and they exercise view types. None of them drives isolation. I want a test that runs the real isolation handler from `PrideZa.Checkbot.Renderer3D`, so the file needs that namespace. The handler gets a `RecordingLogger` for `ICheckbotRendererLogger`, is bound to the scene with `SetViewModel` and disposed through `using`. I am testing the handler directly, not through the view model's commands. That keeps the assertion on what stays visible and leaves out the UI wiring.

The test isolates only `m.Beam`. It then checks that the set of models that are not hidden is exactly the beam, `StartNode`, `EndNode` and `m.Joint`. I compare whole sets so that showing too much fails just like showing too little. The joint is probably tied to the beam through its design member, not directly, which is the point to pin down. After `Reset`, every model in `m.Scene.Models` must have `IsHidden` false, so nothing is left hidden.